When the weapon touches an object that has no Renderer, OnCollisionEnter and OnCollisionExit throw a null reference exception. The weapon should be able to hit anything without errors. Objects that do have a Renderer should still turn green on contact and gray when contact ends.

Right now WeaponController's OnCollisionEnter and OnCollisionExit call GetComponent<Renderer>() on the colliding object and set material.color on the result right away. The doc comment states the assumption that every collider has a Renderer. That breaks for empty colliders or objects whose mesh sits on a child, and Unity then logs an exception on every contact. The fix is to store the result of GetComponent in a local, check it with Unity's implicit bool, and skip the colouring when it is missing. I'll update the summary to match. I'm not searching children with GetComponentInChildren, because that would quietly change which objects get coloured. Reading material still creates a per-object instance, and that stays as it is.

The same guard-before-chaining fix is going into ControllerStateIcons for the FindChild lookup. Other similar call sites probably need a look too. A test should collide with a collider-only object on both enter and exit and expect no exception. It should also confirm that a rendered object still turns green on enter and gray on exit.